Node terminal direction is spelled in two different ways across the source model. Some nodes build their terminals with `Direction.InputToNode`/`OutputFromNode` and others with `Direction.InputTerminal`/`OutputTerminal`. Both pairs mean the same thing, so every reader has to check that they match, and new node classes copy whichever spelling they happen to see. The goal is one naming for input and output terminal directions, used by every node definition. Terminal order, types and names must not change.

Today the node constructors, such as the queue status node here and the notifier, file, submatrix and measurement-file nodes, create each `NodeTerminal` with a direction value from one of two pairs. One pair is `InputToNode`/`OutputFromNode` and the other is `InputTerminal`/`OutputTerminal`. The file this node lives in uses the first pair for its three inputs (queue, return elements, error in) and its eight outputs. The cause of the problem is that two names exist for one idea. I settle on the shorter `Direction.Input` and `Direction.Output` and change every construction site to use them.

The alternative would be to pick one of the existing pairs and move the other files over to it. Neither existing pair reads better than plain Input/Output, though, and a rename touches every site either way. What matters is that I only swap the direction token. The order of entries in `_terminals` stays exactly as it is, and so do each type (`VITypes.VoidQueue`, `SolvaNia.Int32`, and so on) and each name string. The comments warn that `TerminalSpecificKind`, the properties and the hotspots depend on position and name. I also keep the `SetIconViewGeometry` call in place.

Other files have to change as well: every node class that still uses an old spelling, and probably the `Direction` definition itself along with any switch statements or serializers that map these values. I still need to check whether the direction values are persisted anywhere. If they are, renaming the members has to keep the underlying values the same. A test should build each affected node and check, terminal by terminal, that its direction, type and name match what they were before, in the same order.